When the detector sends wider ranges, for example an overhead range above the vicinity range currently shown, the client displays clamped or wrong values. Pressing Update then sends those wrong values back to the detector. The ranges on screen should match what the detector sent, in every distance unit. Separately, quitting should always exit even if sending the disconnect fails, and the Run registry key should not be left open.

The three range spinners are probably linked by change handlers that clamp each spinner against its neighbours. When the configuration is loaded, the new values are assigned in overhead, vicinity, distant order. If the new overhead is above the vicinity still on screen, the handler clamps it against the old value before vicinity is updated. I want to avoid reordering the assignments per case, since that depends on whether the values rise or fall. Instead, I first raise distantRangeNum and vicinityRangeNum to their Maximum. After that, each assignment in the normal order only meets neighbours that already hold room. The unit conversion branches for distanceUnitIndex stay as they are. The DIST message handler in the other file has the same clamping pattern and gets the same pre-raise. The test should check that a Config with 2000,2500,3000 shows 20/25/30, and that a later DIST of 2600,3000,3400 shows 26/30/34. It should also check that Update sends those values back little-endian.

In the disconnect path, Environment.Exit sits inside the try. A failure in closing the stream skips it, so the app stays alive. I move Exit after the catch so it always runs. The startup registry key from OpenSubKey is never closed in either branch, so I close it after SetValue and after DeleteValue.